The test suite repeats the same setup steps in several places. In the menu tests, picking a perk on the first mission's perk screen, starting BORDERZONE and waiting for its lander is written out twice: once in the perk-mission helper and again inside the resource-preview test's Play function. Across the test classes, the snippet that subscribes to Application.logMessageReceived to collect errors and exceptions is copied into many tests. These copies drift apart. The Play copy, for example, does not check that the perk was activated. The tests should share one version of each step so that they stay consistent and are easier to maintain.

PerkMission currently does three things at once. It sets up the map with Map(1, false, wonIn). It clicks BORDERZONE, opens the perks screen, picks the perk, goes back, starts the mission, asserts that PerksManager.Instance.activatedPerk equals the perk, and waits for LanderLandedEvent. Then it attaches a log listener and returns the list. The local Play function in the resource-preview test repeats the click, start and wait sequence but skips the activatedPerk assertion. It also does its own scene load, not Map, so it cannot simply call PerkMission. I'll split out the middle part into a helper that starts from the map: StartWithPerk(perk). PerkMission then becomes Map, StartWithPerk, and collect errors. Play keeps its conditional reload of 02_missionScene and calls StartWithPerk. As a result, Play now also asserts the activated perk, which tightens that test rather than loosening it.

The error collector is identical everywhere: a new list and a lambda that keeps the text when the type is Exception or Error. I'll put it once as CombatJobTests.Errors(), internal so the other test classes can reach it. PerkMission returns that. The copies in the Marsform, Event, Mission and Combat tests switch to it.

One ordering detail matters. In PerkMission the listener must still be attached after the lander lands, so any startup errors are excluded just as before. The handler is never unsubscribed, which matches the current behaviour. Separately, the monolith test builds its own THERISING start by hand, and MissionJobTests.Briefing already covers that path. So I'll make Briefing internal and reuse it there. No new assertions are needed beyond the existing tests continuing to pass, with Play now also checking the activated perk.